Syncing from a meter only works over a serial port. Users with Bluetooth meters need to pick Bluetooth as the sync type, choose a discovered device, and fetch no more than the number of records they select. The test helper that runs a sync also needs to wait reliably for any sync to finish, whichever type is used.

The `Sync` test helper clicks through the sync panel and then polls. It waits until `pnlNew` becomes visible or `label22` contains "aborted", with a 60-second cap, pumping `Application.DoEvents` as it goes. Those two signals come from the serial flow. The Bluetooth branch of `btnDataSync_Click` behaves differently: it starts a background thread in the form's private field `t` and returns at once. How its readers report the end still needs a look, but they probably do not always raise either signal. If so, the helper would spin until the timeout.

The one signal both flows share is the worker thread itself. I'll read `t` through reflection right after the click and loop until its `ThreadState` has `Stopped` or `Suspended` set. Suspended is included because a reader may park itself rather than exit. `Start` is called before the click handler returns, so the thread is never seen as Unstarted. I still need to confirm that the serial path assigns `t` too, and does so before returning. Otherwise the helper reads null or a stale thread. A category with no matching reader would also leave `t` unset. `DoEvents` stays in the loop so that marshalled UI updates from the worker still run. The new Bluetooth test should check that only 10 of 12 served records reach the grid, along with the row colours and the "New : 8" and "Total : 12" labels.